The warning-watch weekday handling mixes two styles. Friday and Saturday are referred to by name, but Sunday through Thursday are still written as raw bit values (1, 2, 4, 8, 16, and in one place 0x10). This appears in the change-description code, in the screen that loads the checkboxes, and in the screen that builds the bitmask from them. The bare numbers are hard to read and easy to get wrong. Every weekday should be referred to the same readable way, and the stored bitmask and the Japanese change messages must stay exactly as they are.

In the comparison routine, when WarningWatchWeek differs between transmitter and transmittertarget, I call WarningWatchChangeCheck once per day. For Sunday to Thursday it gets literals 1 through 16, and for Friday and Saturday it gets FRIDAY and SATURDAY. WarningWatchChangeCheck then switches on the bit value to choose the label: 日曜, 月曜, and so on. Its cases are all literals, including 32 and 64 for Friday and Saturday. So the same bitmask is spelled two ways in one method. That is a readability problem, not a behavioural one, but it invites mistakes such as a typo in one of the literals.

I will replace each literal with a named day constant. The switch cases need compile-time constants, so the day names must be const values, not readonly or computed ones. Whether SUNDAY through THURSDAY already exist next to FRIDAY and SATURDAY, or still need to be declared, is something I still need to check. Their values must be exactly 1, 2, 4, 8 and 16, and the existing FRIDAY and SATURDAY constants should probably be confirmed as 32 and 64, matching the cases they replace. Otherwise masks already stored in the data would decode to the wrong days. I am not switching to a flags enum. The field and the builder work with int or short arithmetic, and an enum would force casts everywhere for no gain.

The same cleanup applies to the form that reads the mask into chkSunday…chkThursday and to the form that builds it. There the Sunday step is written week++, which equals adding 1, so it becomes week += SUNDAY. Since week is a short, the constants' type has to allow that compound addition. A test should round-trip every combination of checkboxes through building and reading the mask. It should also confirm that changing a single day produces the same day label as before.